The DogKid grid-movement script is full of throwaway temporaries and chained assignments whenever it adjusts one component of a position or rotation. Examples are `int x = 0`, `float num = eulerAngles.x = x`, a `Vector3 e` that is never read, and a redundant `(float)` cast in `randomDirection`. This makes `CheckGrid` and the update logic hard to read and to change safely, and it produces unused-variable noise. I want the same behaviour expressed in plain, idiomatic Unity C#. This matches the cleanup happening in the related raycast and level-maker scripts, and there should be no change to how the dog moves or turns.

Today, each time the script changes one axis of a transform, it copies a literal or expression into a local like `num3` or `z`. It then assigns that through a chained expression such as `float num4 = position.y = num3`, and often also captures the struct write in another local (`Vector3 eulerAngles2 = rotation.eulerAngles = eulerAngles`) that nothing reads. In the reset branch a `Vector3 e` is declared with `default` and assigned inline but never used. In `CheckGrid` all four clamp branches follow the same pattern with `num` through `num8`. None of these extra names carry meaning. They only hide what is a simple "copy struct, set field, write back" step.

The fix is to keep that copy/modify/write-back shape, since Unity's `position` and `rotation` return copies and that shape is required. I will drop the intermediates and assign the value straight into the field: `position.z = movementZ + 0.8f`, `eulerAngles.x = 0`, `position.y = 0.3f`. In the reset block I'll rename `f` to `rotation` and assign the zero Euler vector directly. I will not collapse everything into one-liners like `parent.rotation = Quaternion.Euler(...)`, because that could subtly change the ordering and semantics. The LookAt correction currently zeroes x and then re-reads the rotation before zeroing z, and I'll keep those two separate round-trips exactly as they are. The goal is purely readability with identical evaluation.

There are a few details to check. Assigning the integer `0` to a float field is an implicit conversion that gives the same value as `int x = 0`. In `CheckGrid`, `movementZ + 0.8f` is now computed at the moment of the assignment rather than beforehand. `movementZ` isn't modified in between, so the result is the same. In `randomDirection` the loop condition becomes `direction == 0f`. If `direction` is an int, this comparison promotes it to float just as the explicit cast did, so the loop still rejects zero from `Random.Range(-1, 2)`. I should still confirm `direction`'s declared type to be sure nothing else relies on the cast.

Nothing else in this file needs to change. The neighbouring DogKid raycast and level-maker scripts get the same style of cleanup separately. For verification there is no behavioural change to target. A play-mode check should confirm three things: the dog still stays pinned at y 0.3 and stays within 0.8 of its last grid anchor on x and z, with `tryChangePath` set when clamped; it faces the player with zero pitch and roll; and `randomDirection` only ever yields -1 or 1.